Services that the program's layers register with the host framework come from a root work item, but that root work item has no type catalog or plug-in manager among its services. Services and plug-ins that depend on either cannot resolve them. The root should offer both, so such services work when built.

Today the lazy root work item is built like this. A new WorkItem is created and InitializeRootWorkItem is called. A PlugInManager is constructed with an anonymous new TypeCatalog. It then loads the framework's assembly and the program's service assemblies as plug-ins. Neither the catalog nor the manager is registered in root.Services. Any service loaded from those plug-ins that asks the work item for ITypeCatalog or IPlugInManager, for example through a ServiceDependency, gets nothing.

I will keep the catalog in a local variable and add it to root.Services as ITypeCatalog. I will also register the manager as IPlugInManager. Both registrations go in before any LoadPlugIn call, so services built during loading can already find them. The manager has to get the very same catalog instance that is registered, not a second one, or the two would disagree. The header comment should say that these two are the root's services. A test should build a framework service and check that the work item returns the same catalog and manager the manager was built with.